The direct cost schedule totals routine recalculates the provisional sum total every time it runs, alongside Total and the hidden total, by walking all schedule items again. That value should be worked out in one place only, so the totals pass stops doing this redundant work without changing any project's figures.

Right now this method builds the set of contributing root items that count toward totals under project.CalculateUnfinishedTotals. It sums EstimatedTotal over the non-summation results into Total. It also sets directCostScheduleResults.ProvisionalSumTotal by calling CalculateProvisionalSumTotal with the full item list and the project. That call has nothing to do with the contributing-item filtering around it. I believe the provisional sum total is probably already set by another step in the calculator. If so, this second assignment is extra work at best and a second source of truth at worst.

I'll drop only that assignment and keep the Total and hidden-total logic as they are. Before I do, I need to confirm that another path really sets ProvisionalSumTotal before the results are read. If nothing else sets it, the value would silently stay at its default. I also need to check whether CalculateProvisionalSumTotal has any other callers, or whether it becomes dead code. A test should compute a project that has provisional-sum items and check that ProvisionalSumTotal and Total come out the same as before.